When model storage is enabled but no model has been created, the Edit and Add actions of the reference data edit controller fail with a null reference error. They should skip the perspective setup instead, so the modal closes gracefully as it already does when storage is disabled.

Today the Edit action stores the code in _editCode, and the Add action stores the reference data type in _addRefenceDataType. Each then checks only ModelStorageEnabled before writing Model.CurrentPerspective_EditCommercialTermRefData and calling ProcessEditBoundArguments or ProcessAddBoundArguments. The comment says that without storage the model is not created here, and a later null check then closes the modal. But storage being enabled does not guarantee that Model exists, so dereferencing it can throw before that null check is reached.

The narrowest fix is to add Model != null to both conditions. A null model then takes the same route as disabled storage and reaches the existing check that closes the modal. I would rather not create a model at this point, because that would change what the downstream check relies on. Tests should cover both actions with storage enabled and a null model, confirming there is no exception and the modal closes, and should confirm the non-null path still sets the Edit or Add perspective.